The FaceSheetGroup enum members are being renamed to singular names: PersonalInfo becomes Personal, HealthInfo becomes Health, Contacts becomes Contact and Providers becomes Provider. The profile controls still use the old names, so the build breaks. Bring them in line so the face sheet loads each group's fields as before.

This profile control's lazy initialization runs only when it is not yet initialized and a current facility is open. It fetches three field sets with GetFaceSheetFields: personal, health and insurance. The personal and health calls still pass FaceSheetGroup.PersonalInfo and FaceSheetGroup.HealthInfo, which no longer compile under the new singular names. Insurance keeps its name, so that call stays as it is. I'm only switching the two enum arguments to Personal and Health. I'm leaving the assignment order and the initialization guard alone, because InitializeData depends on all three fields being set first.

The same rename reaches other places. The personal control's GetData, the contacts/providers control and the new configuration grids all need to use Personal, Health, Contact and Provider. The enum values should probably keep their underlying numbers so that stored group data still maps correctly, but that still needs a look. A test should check that each profile section still gets the fields for the matching group.